In the folder picker, choosing a folder in the file pane updates the picker's Path, but pressing OK still checks only the folder selected in the tree. So a folder set as ExcludePath can be accepted when it is picked in the file pane. OK should check the folder the picker actually reports as its Path: refuse an excluded folder with a message and keep the dialog open.

Today btnOkClick runs both of its checks against branodexFolderView1.Path, the tree's path. The empty-path check applies when _fCheckValidPath is on, and the exclusion check compares lowercased strings against _excludePath. When the user selects a subfolder in the file pane, the picker's Path moves to that subfolder while the tree stays on the parent. The exclusion comparison then sees the parent, so an excluded subfolder gets through. The picker already keeps _selectedPath, which probably backs the public Path property, so I'll point both checks at it. That way OK validates exactly the value the caller will read back. I could instead move the tree selection to follow the file pane, but that changes the user's navigation just to make a check work, and it leaves two sources of truth.

The empty-path check moves to _selectedPath too, for consistency. Its message still quotes the tree's selected node text through FOVTreeNode, so that part is unchanged. The case-insensitive exclusion match stays as it is. The field comments that speak of the "tree path" need rewording to say Path. A test should set Path to a directory and ExcludePath to its "sub" child, select "sub" in branodexFileView1, and assert that Path equals the subfolder. Pressing OK should leave the dialog visible, and Cancel should then return DialogResult.Cancel.